In the test scene setup, pressing Cancel on the generic two-button confirmation popup does nothing, so the popup stays open. Cancelling a relic activation or deactivation confirmation should close the popup and send nothing, which is what issue 29 (Relics) asks for.

Right now the setup builds GenericPopupTwoButton and gives it a CancelButton as a UIButton with a Label, but nothing is registered on that button's onClick. When a test runs the cancel delegates, the popup stays in the scene. The relic test wants to check that a cancelled confirmation closes the popup and leaves the game state at View. Because the cancel button has no handler, it can't check that.

The fix is to add an EventDelegate for the popup's own DestroyPopup to CancelButton.onClick, right where the button is created. I am not writing a separate close handler, and I am not making each caller wire up cancel, because the popup already has a way to close itself. The relic test gets reworked to match. It presses, ticks once, and finds the popup. After the cancel it ticks 30 and asserts that no GenericPopupTwoButton is left. It also now cancels an activation after the deactivation, not a deactivation, and expects the relic to stay Closed.